The patch staging cmdlet no longer builds against the current VUM types and SDK error-handling library. Several enum members it depends on have new names there: the host values of the baseline target type, the patch target type and the folder type, and the ordinary (non-fatal) exception severity. The cmdlet should build again and behave exactly as it does now. It must still stage only host baselines and host patches. It must still accept the same entities. It must still report missing baselines and staging failures as non-terminating errors of ordinary severity.

Right now the staging logic compares against old enum spellings. It keeps a baseline only if it is attached to the entity and its `TargetType` equals `BaselineTargetType.HOST`. It builds the baseline dictionary with the same target type check. It validates a patch with `PatchTargetType.HOST` plus membership in `patchIds`. It filters entities so that a `Folder` passes only when its `Type` is not `FolderType.HOST`. The three "StagePatch_NoAttachedBaselines" and "FailedToStagePatch" errors are built with `VimExceptionSeverity.Normal`. None of these members exist under those names in the updated types, so the file fails to compile.

The cause is a rename in the libraries. The cause is not a logic fault in this cmdlet. So the right fix is to point each use at the member that means the same thing now. Host targets become `Host` on both `BaselineTargetType` and `PatchTargetType`. The ordinary severity becomes `VimExceptionSeverity.Standard`. I prefer this to keeping the old names alive with local constants or casting through integers. Integer casts would tie the code to underlying values that may not line up. The sibling code is also moving to the new names, and the whole module should read one vocabulary.

The folder case needs the most care. The new `FolderType` has no plain host member. The sibling code that lists applicable baseline types treats the old host folder as `FolderType.HostAndCluster`. It also maps the old `HostAndVm` (datacenter folder) to `FolderType.Datacenter`. So the condition here has to become "type is not `HostAndCluster`". `Datacenter` would be wrong, because it would change which folders are skipped with a warning. The rule itself stays as it is: a host folder still gets no task, and every other folder is accepted. The severity swap is also meant to be one-for-one. `Standard` plays the role `Normal` did, and these errors stay non-terminating through `MessageHelper.WriteNonTerminatingError`.

Other files in the module need the same treatment. The suitability check and the applicable-target-type helper need the VM and vApp members (`VM`, `VA`) and the folder renames. Code that creates a `VimException` with `ConnectionId` set through an object initializer should pass `connectionServerId` to the constructor instead. Several command files need a `VimException` alias, probably to settle an ambiguous type name. Any `CustomErrorCallback` references should come from the Interop error-handling namespace. The baseline update path should take the result of `GetPatchBaselines` as an `ICollection`. I still need to search the project for any leftover old spellings before I consider it done.

Tests should confirm the behavior did not change. Given a mix of host and VM baselines, only the host ones should be staged, and the names list should include only those. Patches whose target is not host, or whose Id is not tied to a filtered baseline, should be dropped. A folder of type `HostAndCluster` should be skipped with a warning. VM and datacenter folders, hosts, clusters and datacenters should pass. When no baselines are attached, the error should keep its ID, category `InvalidData`, and `Standard` severity.